When a player enters the crystal abyss for the first time, the client goes straight to the layer grid and never shows the abyss's environmental changes (its entry themes). It also never tells the server that the player has seen them. Separately, players above level 60 get no abyss notice on the main interface after login. That notice should show the season's description, its featured card and its reward items, and offer a way into the abyss. Both are part of the abyss's normal flow, and players miss season information without them.

Today the abyss tests click the main interface's btn_crystal_abyss and go straight to CrystalAbyssMain/m_LayerTempGrid/Level3. Nothing appears in between, so nothing about the abyss's environmental changes is shown and no acknowledgement reaches the server. The season-end test also goes straight from login to the main interface's abyss button. No notice window pops up for a high-level player. The client has no handling for either screen, so the flow skips them.

On the first visit, the abyss should open a window that lists its environmental modifiers: a title such as "Stone Skin I" and a grid of entries, each with a description text. Closing that window should send the showTheme op to the server, and only then should the player reach the layer grid. Doing the acknowledgement on close, not on open, means the server records what the player actually dismissed. For the banner, the main interface should request getBanner after login when the player is above level 60. If the server returns a notice, the client shows it with its description, the featured card's name (ultimate_name) and an item grid of rewards. Its enter button should lead into the abyss the same way the main button does. This way the season-end reward screen is still reached through the normal abyss entry path and does not need a separate route. The entry themes also appear elsewhere, for example through the battle's entry-theme button in star expedition fights, so the display of theme names and descriptions should probably stay consistent across these windows.

There are some edge cases. The modifier window should appear only on the first visit, so the layer grid is still reachable directly afterwards. Low-level players must not see the notice. The tests use level 61, and I still need to check exactly where the cutoff sits. The test server also probably needs a way to set a player's level, to serve banner and theme data, and to record showTheme in its ops. I still need to look at what Session.Server already offers.

The tests should pin down several things. In the first test, after entering the abyss, the modifier window's title and the description of grid entry 1 ("Heals every ally card on the field by 40.") should be checked, and session.Ops should contain showTheme after closing the window. The rest of the existing flow, such as the battle count and the brawn number, should still hold. In the season-end test, I set alice to level 61 before opening the session. After login the notice should be the top window, with its description, the "Sky Paladin" name and an "Enhancement Stone" item. Clicking its enter button should still land on the season's reward screen with the same tips text as before.